Quoted-printable decoding in the POP3 response parser is broken in two ways. A soft line break ("=" followed by CRLF) throws instead of joining lines. Decoded bytes above 0x7F come back as '?'. Non-ASCII mail text (for example UTF-8 Chinese) therefore cannot be read, so decoding must return the exact original bytes.

The quoted-printable branch of the decoding loop handles '=' by parsing the next two characters as hex with Convert.ToUInt16. A soft line break "=\r\n" is not hex, so it throws. The code builds decoded chars into sourceData and then turns them into bytes with Encoding.ASCII. ASCII maps every char above 0x7F to '?', so any UTF-8 multibyte sequence is destroyed. To handle the break, I check whether the two characters after '=' are "\r\n". If they are, I step past them and add nothing.

For the bytes, I keep the string buffer but encode it with iso-8859-1. Latin-1 maps chars 0x00–0xFF one-to-one back to the bytes they came from. That is a smaller change than rewriting the loop around a byte list. A trailing '=' with fewer than two characters still throws, because Substring runs out of range. A test should decode "=E4=BD=A0=\r\n=E5=A5=BD" and get the UTF-8 bytes of "你好".